The sale-report and invoicing tests create their sales by passing bare numbers such as 1, 2 and 3 as the sale status. Someone reading them has to remember that 1 means charged, 2 cancelled and 3 invoiced, so a mistake in a fixture is easy to make and hard to spot. The tests should state each sale's status by the status names the application already defines for a sale. Their meaning and results must not change. Leftover clutter in the test files, such as `using` directives and variables nothing uses, should also go.

Today each of these tests builds its sales with a helper, `Vender`, whose third argument is the integer stored as the sale's `fkStatus`. The calls pass literals: 1 for a normal charged sale, 2 for a cancelled one, 3 for an invoiced one. The assertions that follow depend on those exact values. The daily report counts the charged sales and leaves the cancelled one out, and the invoice test marks a sale with 3 before it attaches a UUID. Nothing in a call like `Vender(c, dia, 2, 150)` tells the reader it is a cancellation. That is the whole problem: the fixtures are correct, but they are opaque.

The application already has a name for each sale status, `Venta.Status`. I read the mapping from how the tests behave and need to confirm it in the enum itself: `Cobrado` should be 1, `Cancelado` 2 and `Facturado` 3. The companion test that checks an invoiced sale in the grid compares against 3 and can use `Facturado` the same way. If any of those values differed, the rewrite would quietly change what the fixtures insert, so I need to check this before touching anything.

The code invites another route: change `Vender` to take a `Venta.Status` directly, which would remove the casts. I'm keeping the helper's `int` parameter and casting at each call instead. The helper probably hands the value straight to SQL as a parameter, and leaving its signature alone means no other caller and no query binding has to change. It keeps the work to readability in the calls. A cast per call is a little noisy, but it is explicit and cannot change behaviour.

I have to be careful about which arguments are statuses. `Vender` also takes later positional integers. The monedero sale passes 2 in fifth position, and the employee commission sales pass 1 there followed by the employee key. Those are not statuses and must stay as they are, or I would change the payment or quantity meaning. Only the third argument is replaced. Raw SQL that writes `fkStatus` as a literal, such as the customer helper inserting status 1, and string assertions on `select fkStatus` results stay as they are. They compare database text, not the enum.

While I'm in these files I'll take out the dead weight that nothing uses. `using System.Data` is no longer used here, since the grid types come from `System.Windows.Forms`. Some `using (var d = new Dialogos(...))` blocks never read `d` and can drop the variable. The customer helper's `out pkAuto` parameter has no caller that reads the value, so it can become a local, and its callers stop declaring throwaway variables. One printer helper renames a single-letter local to something clearer. None of this changes what the tests do.

No new test is needed, because every test should insert exactly the same rows as before. What checks the work is that the existing suite still passes unchanged: the daily report still leaves out the cancelled sale and credits the next day's sale separately, the commission report still ignores the cancelled 150, and the invoiced sale still shows status 3 in the grid and cannot be invoiced again. If any of those change, a status mapping is wrong or I replaced an argument that was not a status.